When a dot lands on a target, the outgoing burst and the second win burst show the wrong material, and the incoming effect's material gets overwritten in their place. The Out and Win2 effects should use the material that matches the id they are played with (diRaDots, againOut or diRaMix), and the In effect should stay as it was set.

In EffectPool, the methods that play the Out and Win2 effects pick a free slot i, choose a material from id (1 → diRaDots, 2 → againOut, 3 → diRaMix), and assign it to ParticleSystemRenderer_In[i]. They then move and play TrfEffectOut[i]/Particle_Out[i] or TrfEffectWin2[i]/Particle_Win2[i]. So the renderer that actually plays keeps whatever material it had. Meanwhile the In renderer at that same index is silently changed. The cause is a reuse of the In block's renderer array. The fix is to index ParticleSystemRenderer_Out and ParticleSystemRenderer_Win2 in their own methods. Those arrays are probably already filled the same way as the In one, but that needs a check. Factoring out a shared helper would be tidier. I'll keep the local change so the fix stays small.

A test should play a level with a Red dot, tap it onto its start, and check that the playing Out particle's renderer material is named diRaDots. After completing the drags, it should check that every playing Win2 renderer also reports diRaDots.